When the registration page cannot reach the server, tapping register can crash the app: the only error it handles is a validation failure. A failed request should instead show a "registeration Problem" alert carrying the error message, and the page should keep running. A later successful registration from the same form should still report "registeration ok".

In PgNewRegisteration the register handler wraps its work in a try that catches ValidationException and does nothing, since validation messages are already shown elsewhere. Any other exception escapes the handler. An unreachable server or refused connection from the fetch layer is one example. I plan to add a general catch after the ValidationException one that calls DisplayAlert with the title "registeration Problem" and ex.Message. The catch order keeps validation failures silent as they are now. Reusing the existing alert mechanism matches how success is already reported, so the test harness can see it as an "[alert]" line. The code after the try, which resets activityindicator, still runs in both cases.

For the test in AccountTests, I fill in valid fields and point FetchData.BaseAllAddress at a local port where nothing should be listening. I tap register, then restore the address before the normal registration. The test asserts that the offline output contains "[alert] registeration Problem" and no "[crash]", and that the later tap still succeeds and login works.